After a player's first prestige, the tutorial has nothing to say. The new run begins without pointing the player at what prestige has opened up, so the steps meant for that moment never appear. The first prestige with reset should kick off those follow-up tutorial steps. Later prestiges, and a prestige without reset, should not.

Prestige currently works out the relics, and when isReset is true it starts a new run. That run goes back to the first metre with no gold, puts the crab back at level 1, locks the queens again and reapplies the bonuses. It resets the creature spawner, re-initialises the auto-creature upgrade list and spawns a monster. It then saves. Nothing in that path tells the tutorial that a prestige happened, so any steps that are keyed to "after the first prestige" have no trigger.

I'll call tutorialManager.TriggerAfterFirstPrestigeTutorial inside the reset branch once the new run is set up, when PlayerSystem.Instance.PrestigeCount equals 1. I'm assuming the reset path is where that count goes up, which I still need to check. Checking for exactly 1 keeps later prestiges from firing the step again. Putting the call before SaveGame(true) should let any tutorial state it sets be saved together with the run. I also need to check that the trigger does nothing harmful if the step is already marked done, for instance when an older save is loaded. A test should cover a first prestige with reset showing the new step, and a second prestige or a prestige without reset leaving it alone.